The test host and the interactive runner have no faithful way to deliver what the Android side sends the game. Today, tests call SendMessage on whatever object they like, including messages the device never sends. Runner users need a `native METHOD [ARG]` command that sends only real device messages, each to its real receiver, and refuses others.

Right now tests reach the native layer by calling GameObject.Find and then SendMessage themselves, for example "RewardPlayer" and "QuitApplication" on GeneralSettings, or "AdsFailedToLoad" on Starter. Nothing stops a test from sending a message the device never sends. The runner also gives no way to send these messages at all. It even skips past the logo before the first report, so AdsFailedToLoad could never arrive while the logo plays. I'll keep one table in Host that maps each message the device sends to its receiver: AdsFailedToLoad to Starter, RewardPlayer and QuitApplication to GeneralSettings. Native looks the message up and returns false, sending nothing, when it is not in the table. That way a caller can tell a refused message apart from a delivered one.

Native should behave the way UnitySendMessage does. A missing receiver logs a warning instead of throwing, and one frame runs after every message, whether or not the receiver was found. The runner needs a "native" command that lists the allowed messages when it refuses one. Its first report should also come after a single frame, while the logo is still up. Tests should check that a non-device message such as ChapterBought is refused and that RewardPlayer still unlocks the chapter.